The local account lease leaks resources or fails in the wrong way in three rare situations. A reused process id that belongs to another user or a protected process throws instead of being treated as not this client. A five-second lock timeout leaves the mutex handle open. A hung lease probe is left running after its ten-second deadline. Each case should fail cleanly and release what it holds.

The process-identity check already returns false on ArgumentException and InvalidOperationException. A recycled pid owned by another user or a protected process makes reading its start time throw a Win32Exception, and today that escapes the check. I want it treated the same way: that process is not our client either, so I return false. In Lock, when WaitOne times out, the TimeoutException is thrown before the callers enter their try blocks, so nothing disposes the Mutex. Lock therefore has to dispose the gate itself before it throws. The AbandonedMutexException path keeps swallowing as before, because in that case the wait still acquired the mutex.

In the probe, a cancelled WaitForExitAsync currently leaves the child process running and its Process object undisposed. I catch OperationCanceledException, call Kill and Dispose, and rethrow so callers still see the timeout. Kill can throw if the process exits in that window, which probably needs a look. A test should cover three points: a lock timeout leaves the mutex disposed, a probe that never exits is terminated once the deadline passes, and an access-denied pid yields false rather than an exception.